Several tests count how many log lines contain a given error marker, such as "发送Err" or "发送信号条Err". Each one repeats the same split-and-count expression over the application log inline. The tests should express "how many logged lines hold this text" in one shared place, so the intent is clear and the logic cannot drift between tests.

Right now the unplug test takes a count before calling SendQueryCmd and another after it. Each count does App.Log().Split('\n').Count(l => l.Contains("发送Err")), and that is the only reason the file imports System.Linq. The chart test does the same thing with "发送信号条Err" and compares the two counts for equality. Copying the expression around is noisy. It also invites small variations, such as a different separator or a different match, that would make the before and after counts disagree for reasons unrelated to the code under test.

I'll add a static Logged(string part) to App next to Log() and Wait. It keeps exactly the same semantics, newline-split lines that contain the part, so both assertions behave as before: strictly greater after the failed query, and equal after the chart closes. I'm keeping it as a count rather than a bool because both tests compare counts. With the expression gone, System.Linq can be dropped from this test file. No new test is needed. The existing assertions still pin the behaviour.